The page smoke test checks only AutoScheduler.aspx and WebForm1.aspx. SchedulerCheck.aspx is never requested, so if it stops rendering its form, nothing catches it. Please add coverage so the suite confirms that SchedulerCheck.aspx loads and shows its submit form.

Today Pages_answer uses a WebClient against WebHost.Url. It asserts that AutoScheduler.aspx with no request returns no "Error". It also asserts that WebForm1.aspx returns "Data Export failed.ORA-01017", because its fixed Admin/Admin login is refused. SchedulerCheck.aspx is never fetched, so a page that fails to compile or throws on load would go unnoticed. I want one more plain GET of SchedulerCheck.aspx, with a check that the markup contains id="Submit". That attribute shows the form itself rendered, which an error page would not produce. It proves more than a bare absence of "Error".

I am adding this to the existing Pages_answer test rather than writing a new one. It shares the same client and host, and the comment above it already lists what each page should answer. So I will extend that comment to say SchedulerCheck shows its form. The test should only pin down the initial GET, with no postback. Other assertions in the suite are changing in other files, but this test needs nothing from them.